The block that builds the validation error text declares the same throwaway local, tempValue, in three places just to pass it once to sb.AppendLine. It reads as noise and invites shadowing mistakes. I want it simplified, with the resulting message text unchanged.

Right now each branch of the error-summary code fetches ErrorManager.GetValidationResult(code).Message into a local named tempValue and then appends it to the StringBuilder. This happens for each local status entry, for ConflictsStatus when it is non-zero, and for RepeatStatus when it is non-zero. The locals serve no purpose. They are never reused or inspected, and having three identically named variables in sibling scopes is confusing to read.

I'll inline the call straight into sb.AppendLine in all three places. Pulling these into a helper would be overkill for one-line appends. The order of appends stays as it is, along with the non-zero guards and the comment about repeated error codes producing repeated lines, so VErrorImage should end up with exactly the same text. A test would only need to confirm that a mix of local statuses, a conflict code and a repeat code still yields the same lines in the same order.